When the Scheduler starts with no device (its first connection dialog cancelled), File › Remove still shows and the status bar does not say "No Device". Clear stays enabled with no device. Picking the already-selected schedule again in the list reloads it and throws away events just added but not yet kept. The start-up state should match the state after leaving a device, and re-picking the same item should keep those edits.

At start-up, after ResetMenuToolbarAvailabilities and UpdateServerLevelControls(False), nothing resets the enum-driven menu items or the status bar. So the no-device look that the program shows after a device is left does not appear on first launch. I plan to call ResetEnumItemsVisibilities(ControlType) and UpdateConnectionStatus(True) at that point. I am assuming True is the argument that produces "No Device", as on disconnect; that needs checking. The enabling routine that toggles Save and Import also has to toggle Clear, so it follows whether a device is connected.

ComboBoxCurrentControlSelectedIndexChanged returns early only when Manual is set. When the list raises the event for the item that is already selected, it goes on to ResetSelectedDataObject and reloads over the unsaved events. I will remember that item in a field, m_ComboBoxCurrentItem, and return when SelectedItem is that same item. I compare by identity, not by index, because the list can be repopulated and an index may then point to a different object. Tests should check three things: Remove is hidden and the status reads "No Device" on a no-device start, Clear is enabled only while connected, and an appointment added in the week view is still there after OnSelectedIndexChanged fires again for the same item.